The posting code in the document edit forms calls several JournalWriter3 members whose names say nothing about what they do. These include the static account lookup, the instance lookup of a related string, the code-name resolver and one setting key passed to every journal line. Readers of the posting logic can't tell what these calls mean without opening JournalWriter3. Give these members descriptive names and update every caller across the forms, with no change to how entries are posted.

In this form, when typeCode matches a particular string-table entry, the account is replaced with the result of the static lookup JournalWriter3.ajzl on a fixed key. Each journal line is then written through journalWriter.ajzj, with JournalWriter3.ajzf passed as the setting argument. Other forms use ajzk to resolve an account from a document type and the instance method ajzn to map a combo value to a related string. I plan to rename ajzl to FindIisValueStatic, ajzf to SettingKeyFour, ajzk to ResolveCodeName and ajzn to QueryRelatedString. I am leaving ajzj alone for now so the change stays a pure rename. The string-table lookups stay opaque, and I don't interpret them.

A rename is only safe if every reference moves together. JournalWriter3 itself and all the forms that post lines have to change in the same step. That includes EntryEditForm, ItemEntryForm, DocumentEditForm5 and DocumentEditorForm, plus whatever other callers a search turns up. DocumentEditorForm passes ajzc rather than ajzf, so I must not swap that constant. The line counter adsa, the `effect > 0` guard and the argument order have to stay exactly as they are. No behaviour test should change. A build that compiles every caller, plus an existing posting test checking account, amount and line sequence, should be enough to pin it down.